The building upgrade window no longer compiles against the current shared game types. Several enums dropped their placeholder members. Unit types and magic types now use UNKNOWN, and the farm resource type now uses NOTHING. The prefab's shop offset also no longer adds directly to a Vector3 position. The window still needs to skip the placeholder entries when it lists unlocked units, magic and farm resources, and it still needs to place the upgrade preview icon correctly.

Right now the window positions the next-level preview icon by adding `BuildingPrefabProperties.shopOffset` to `iconPosition`. It also loops over `Unit.UnitType`, `MagicManager.MAGIC_TYPE` and `Farm.resourceType` with `Enum.GetValues`, skipping a `NONE` member each time, and skipping `HERO` for units. Those `NONE` members no longer exist under that name. The sentinels are now `UNKNOWN` for units and magic and `NOTHING` for farm resources, so every comparison fails to compile. The offset addition fails too, probably because `shopOffset` is no longer a Vector3, perhaps a Vector2.

The smallest fix that keeps behaviour is to compare against the renamed sentinels and cast the offset explicitly to `Vector3`. I won't restructure the loops, for example by filtering by integer value, because the named placeholder reads more clearly. If `shopOffset` is a Vector2, the cast leaves z at zero, so the icon keeps `iconPosition`'s depth. That seems fine for a UI preview, but it is worth checking the icon still draws in front. The `HERO` exclusion for units stays as it is.

The same renames have to happen wherever these enums are checked. That includes InfoWindow's farm display and icon placement, HireWindow, MagicWindow, TrainingDetailsWindow, the GS_Events magic list and storage focus, and the renderer's cache loops. Anything persisted by integer value, such as the unit saved in PlayerPrefs, probably still needs a look in case the ordinals shifted. A test should open the upgrade window for a farm, a barracks-type building and the magic shop. It should confirm the placeholder entries never show up in the stat or unlock lists and that the preview icon sits where it did before.